After the process in this form finishes successfully and "free" mode (rdbLibre) is selected, the production plan list in dgvFuente is reloaded. Today that reload can show parent orders that were closed by recosting. The list built when the form loads leaves those orders out. So the user sees a different, longer list right after a run and may pick an order that is already closed. The reloaded list should leave out recost-closed orders exactly as the initial one does, under both AdminPAQ and the other system type.

After the success message and the progress bar reset, the code reloads dtPlanea from planea_produccion when rdbLibre is checked. It does this in two branches. The AdminPAQ branch builds the folio with IIF. The other branch builds it with CASE. Both filter only on seccion=1 AND padre='0', ordered by orden. The existing comment says this reload does not filter bcierrecos, unlike the load query. So the list after a run is a superset of the one the user started from, and it includes orders closed through recosting.

The fix is to add bcierrecos=0 to the WHERE clause in both branches. I keep the folio expressions and the ordering as they are, so the column shape and the grid population that follows stay the same. I also replace the comment with one that states the reload now matches the load. A cleaner option would be a shared helper that both the load and the reload call, so the two filters cannot drift apart again. That would mean touching the load code, and I have not yet checked that its query is otherwise identical in all other respects. For now, a targeted filter that mirrors the load condition is enough. I still need to check that the load query spells the condition as bcierrecos=0 and not in some other form.

Edge cases: if bcierrecos can be NULL in some rows, bcierrecos=0 drops those rows. That is only right if the load query behaves the same way, which I still need to confirm. The AdminPAQ dialect must accept the comparison, and the load query probably already relies on it there.

A test should cover one parent order with bcierrecos set and one without. It should confirm that after a successful run in free mode, only the unclosed order appears, in both system types, and that this list equals the list shown at load.